Objects attached to a planet accelerate faster and faster the longer they stay linked, because gravity keeps stacking up instead of acting as a constant pull. Objects that come within a very small distance also never come to rest. Gravity should give steady, linear speed growth, and nearly-arrived objects should stop.

In processGravity, while _CurrentPlanet is set, acceleration is incremented by a vector of -mass * _Gravity on the y axis on every call. So acceleration grows each frame, and speed, which gains Time.deltaTime * acceleration, grows faster than linearly. The comment even describes this. I want gravity to be a fixed pull from the linked planet, so I am assigning acceleration rather than adding to it. The result is constant acceleration and linear speed growth. I am also rewriting the comment to match. When _CurrentPlanet is null, acceleration keeps whatever value it last had. That behavior is unchanged here, and whether it should reset probably needs a separate look.

Separately, the branch for d < 0.1f && d > 0f is currently empty. Objects that close in do nothing special. I am setting speed to Vector3.zero there so they settle instead of overshooting or jittering. The d >= 0.1f branch and the d == 0 case stay as they are.

A test should pin down that, with a fixed planet gravity, speed changes by the same amount per equal time step, and that speed is zero once d falls strictly between 0 and 0.1.